The character sub-data slot 74 is still called CHAR_SUB_DATA_74 in the eCHAR_SUBDATA enum, even though we know what it holds: the time at which the player may next collect from the warehouse. The warehouse helper and the dashboard and wallet tests all read or write it under that bare number, so anyone reading the cooldown code has to guess what slot 74 means. Give the slot a name that says what it stores. The stored value and the behaviour must stay the same, and every use, tests included, should read clearly.

In WarehouseHelper, one method reads eCHAR_SUBDATA.CHAR_SUB_DATA_74 from the local character's sub data and returns true when the current UTC time is at or past it. A second method subtracts the current time from it, clamps the result at zero and formats it as hours and minutes left. So slot 74 is plainly a next-collect timestamp. The tests treat it the same way: setting it to 0 makes the warehouse collectable, and setting it to GetCurTime() + 3600 makes the dashboard's claims entry go inactive and the wallet tooltip show "locked". The only trouble is the name. The behaviour is already right.

I'm renaming the enum member in place to WAREHOUSE_NEXT_COLLECT_TIME and keeping its value at 74. The slot index has to match what the server sends in the sub-data ack, so the number can't change. An alias would let the old name linger, and a separate constant would break the pattern of naming slots inside the enum. A clean rename is better, and the compiler will point at every leftover use. Neighbours like CHAR_SUB_DATA_68 keep their numeric names because I don't know what they hold yet.

The rename has to reach both WarehouseHelper methods and the test files: the dashboard claims test, the wallet warehouse tooltip test, and the warehouse-from-dashboard test in another file. Some tests also set slots by raw integer, like 52, 53 and 56 for warehouse stock. Those stay as they are, because they aren't slot 74 and I'm not naming them here. Anything that serializes or logs the enum by name, rather than by value, would see a different string. That probably doesn't happen, but I still need to check.

No new test is needed, because the value is unchanged. The existing tests already cover the two states that matter. A value of 0 means the warehouse is available: the claims entry shows and the collect button works. A future time means it is locked: claims hidden and the "locked" indicator shown. If all of these still pass after the rename, that is enough evidence the rename kept the meaning.